The transform-positioning code in our scripts, including the tap particle emitter, is cluttered with needless temporary variables and redundant casts. That makes simple "set one coordinate" logic hard to read and maintain. We want it rewritten into plain, direct statements with exactly the same runtime behaviour.

In `Emit`, the code casts `CurrentMousePosition` to `Vector3` by hand before passing it to `m_Camera2D.ScreenToWorldPoint`. That cast is redundant because Unity converts a `Vector2` to a `Vector3` implicitly, with z set to 0, which is what the explicit cast already does. The code also copies `CurrentParticleZ` into `temp_float` only to assign it to `temp_Position.z` one line later. So I pass the `Vector2` straight in and assign `CurrentParticleZ` directly. I keep the copy-modify-assign pattern on `temp_Position` because `position` is a struct property and its `z` cannot be set in place.

The one ordering detail is that the z value is read before `IncrementCurrentParticleZ()` runs. That stays true here, and nothing between the old read and the new one changes `CurrentParticleZ`, assuming it is a plain field. That is probably the case, but it is worth a quick look. The same cleanup applies to the background managers and display scripts. A test should pin down two things: the emitted particle's x and y equal the camera's world point for the tap, and its z equals `CurrentParticleZ` as it was before the increment.